The message notice always shows the info icon, even for failure and warning messages. Failure notices should carry the error icon and warnings the tips icon, so users can tell at a glance how serious a message is. The text-repeat check should also hold up when the notice is shown from a background thread.

In this method the notice window's text and icon are set inside Application.Current.Dispatcher.Invoke. The icon is hard-coded to pop_info_icon.png, so the `type` argument never reaches the icon. I want to pick the icon from `type`: MessageNoticeType.Fail maps to pop_error_icon, Warning maps to pop_tips_icon, and every other type keeps pop_info_icon. A short conditional inside the existing dispatcher lambda is enough, and the path prefix stays the same. I still need to check that both image resources exist under Resource/Img.

The duplicate-text check reads MindMessageNotice.shareInstance.Des.Text directly. If the caller is on a background thread, that read touches a WPF control off the UI thread. I'll move the read into a Dispatcher.Invoke as well. Tests should pin down the icon for each type and the rule that a repeated message returns false.